Each UI test class currently boots its own device and assumes it is talking to a brand-new user. The gasha test hardcodes that the user starts with 50 free stones, expects exactly 4 cards after one draw, and reads a top-level `LimitBreaks` field, while the server now reports limit breaks per card. I want the UI test classes to share one booted game and run one after another, not each paying for a fresh boot. For that, every test must still pass when an earlier test has already changed the user's stones and cards.

Today GashaTests, like DeckEditTests and TransferTests, takes a BootDevice in its constructor and passes it to the GameTest base. That probably means a class fixture, so each class gets its own boot and its own fresh user. The gasha test leans on that freshness. It asserts FreeStone is 50 after the refused paid-only course and 45 on the confirm dialog and after the draw. It also asserts that Cards plus the summed top-level LimitBreaks equals 4, and that every card id is in a fixed list.

I want all these classes in one shared xunit collection, declared on GameTest, so that one booted device serves them all in sequence. Each class then drops its BootDevice constructor. The GameTest base probably has to get the shared device some other way, and I still need to check that, along with the other test classes that are not in front of me. Once the user is shared, absolute numbers are wrong: deck edits or earlier draws change what the user owns. I could reset the user between tests, but that costs a boot or a server-side reset and works against the point of sharing. I would rather make the assertions relative.

So the test reads ServerUser on My Page before opening the gasha and records FreeStone and a "drawn" count. That count is the length of Cards plus the LimitBreaks summed across CardGrowth entries. Adding the limit breaks matters because drawing a card the user already owns shows up as a limit break, not as a new entry in Cards. The test then checks that the refusal leaves the stones unchanged. It checks that the confirm dialog shows stones minus 5 and the server agrees after the draw, and that the drawn count rises by exactly one.

I am dropping the check against the fixed card-id list. It ties the test to one pool's contents, while the cost and the single-draw count are what this test should pin down. The not-enough dialog still expects "0", since the paid-only currency is untouched here.